The main assembly still opens its internals to a "mdaTool.Tests" assembly, and it does so from two separate source files. That test project is probably no longer used, and Util is declared partial for no clear reason. The production assembly should carry neither leftover.

In this file, the assembly attribute InternalsVisibleTo("mdaTool.Tests") sits at the top, next to its using of System.Runtime.CompilerServices. A second file declares the same grant with a fully qualified name. Util is also marked static partial. The friend grant only makes sense if a test assembly with that name still reaches into internal members. I believe the test project is gone, so I am removing both declarations and the using that only the attribute needed. The compiler allows the attribute more than once, which means leaving one copy would not break anything, but it would still be a leftover.

Making Util plain static only compiles if no other file declares another part of Util. I still need to search the project for that before I drop the keyword. I also need to confirm that no remaining project references internal members of this assembly. The check is simply that the solution builds cleanly after the change.